Rewriting a TAR archive does not give back what the reviewed plan promises. A replaced file takes the mode and times of its input instead of keeping the member's own. In PAX archives the modification, access and change times come out rounded to 100 ns. Added members in ustar archives keep fractional seconds that the header cannot hold. An archive whose rewrite leaves no members, or any PAX rewrite, may lack a proper end marker. The written archive and its manifest should match the plan exactly, time for time and byte for byte.

Today a Replace edit builds the new member from the input: it takes the input's length, mode and modification time and clears the access and change times. The plan the user reviewed expects something else. A replacement swaps only the content and keeps the member's metadata. So I keep `member` and override only `Length`. Additions still take their time from the input or directory metadata. For a ustar target I truncate that time to whole seconds, because the header stores an integer octal value and the manifest would otherwise record a time the file does not hold. PAX keeps the full decimal.

The PAX problem lies in the platform writer. `Write` currently builds a `PaxTarEntry` with atime and ctime in the extended dictionary and sets the modification time on the entry. The platform writer rounds every PAX time to 100 ns ticks, so a source time with more digits cannot survive a rewrite. I could try to push mtime through the extended dictionary too, but the writer still rounds the times it handles. The reliable route is to write PAX entries myself. That means an 'x' extended header carrying mtime and any atime/ctime exactly as the decimals print in invariant culture, then a ustar header, the content and zero padding to 512 bytes. The ustar path stays on the platform `UstarTarEntry`.

Writing headers by hand brings its own edge cases. A record's length prefix counts its own digits, so I iterate until the length settles. A path that is not plain ASCII or is over 100 characters goes into a `path` record. The ustar name field then keeps the longest UTF-8 prefix of at most 100 bytes, and I cut it without splitting a surrogate pair. Size above 8589934591 and uid/gid above 2097151 go to records, and their ustar fields get 0. Non-plain uname/gname go to records and are blanked in ustar. The ustar mtime is the floor of the decimal, clamped at 0 and capped at the 11-digit octal maximum. The checksum is computed with its own field as spaces, written as six octal digits and a NUL.

There is a consequence for the archive's end. The platform writer appends its two zero blocks only after entries it wrote itself, so once PAX entries bypass it, I have to write the 1024 zero bytes. That also holds when nothing at all was written, in either format. I also notice that the ustar path attaches a data stream whenever content is non-null, even for a directory. That should apply only to regular files. The directory's content, if any, is just disposed.

Other pieces move with this. The TAR plan now accepts `TarZstd`. Its namespace check and the 7z one flip from "directory" to "file": a file may not be the parent of any other member. The ZIP engine reads each input once and patches the local header afterward. The plan side probably has to truncate added ustar times the same way, or the manifest it predicts will differ from what is written, and that still needs a look.

Tests should cover several cases. A PAX rewrite must round-trip an mtime, atime and ctime with more than seven fractional digits. A replaced member must keep its mode and times. An added file in ustar must have an integer time in both archive and manifest. A PAX member should have a non-ASCII name over 100 bytes, plus a large uid and a long group name. Both a PAX archive and an empty rewrite must end with two zero blocks. A reader should also accept the hand-written headers' checksums.